Return types in interface definitions sometimes fail to resolve. A collection written in words, such as "System.Collections.Generic.List of System.Int32", is not recognised. A file with no generic import fails outright. A nullable type alias such as "Count?" is not matched to its alias. All three should resolve to the right .NET type, and an alias should be recorded as where the type came from.

Three separate faults sit in the type resolution path. First, ReplaceArrayBounds removes every space before comparing, so "List of Int32" becomes "ListofInt32" and no longer matches the collection form. Trimming the string and dropping whitespace only around non-word characters keeps the blanks between words. It still normalises things like "[ * ]" before the "[*" to "[0" replacement. Second, the fallback lookup indexes _genericImports with Name.FullyQualified directly. That throws when the namespace has no entry, probably whenever a file has no import-from. A TryGetValue that falls back to an empty sequence makes that case resolve to nothing instead of throwing. Third, the alias filter compares the alias name (a.a.a.left) with origTypeName. The other two conditions already use reducedNullable, which is probably the name without the trailing "?". So "Count?" never matches an alias named "Count", and the left side should be compared with reducedNullable as well.

The test should write a small YAML definition with one method and parse it with the standard license. It should then check the single return type's DotNet type and the alias recorded in Mirrored.FromAlias. The cases are a worded List of Int32, a plain "int" with no imports, and a nullable alias that should give int with alias "Count".